The settings page breaks when it loads a second time. On a repeat visit, filling the live tile group and headline mode pickers fails, so the page does not come back up. Separately, changing a feed source's display name never refreshes the UI showing it. Both should work on every visit.

The loaded handler builds fresh option lists for `_cmbLiveTileNewsItemGroup` and `_cmbLiveTileHeadlineMode`. It calls `Items.Clear()`, then assigns `ItemsSource`. On first load that is fine. On a second load the ItemsSource from the first visit is still attached, and a control bound to an ItemsSource does not let you clear Items directly, so the call fails. I'll null out ItemsSource on each combo before the Clear. I'm keeping the Clear in place rather than dropping it, since it does no harm once the source is detached. Selection then gets restored from `App.UserSettings` as before.

The `UiName` setter raises `NotifyPropertyChanged("Name")`. Bindings on UiName therefore never update. The fix is to pass "UiName". Similar stale names are being fixed in other files, so I should probably scan for more.

A test should navigate to the settings page, leave it, and return. It should check that the page renders and that both combos show the saved selections. A second test should set UiName and check that a PropertyChanged for "UiName" fires.